Across the service classes, many methods await an API or repository call, store the result in a local variable such as result, model, response or inspection, and return that variable on the very next line. A few also keep locals that are never read. This boilerplate clutters already long service files and hides the real work of each method. The methods should be tidied into a direct, readable form. Every endpoint, request, return value and piece of error handling must stay exactly as it is today.

In this work-order service, several methods follow the same shape inside a try block. They await apiService.GetAsync, or call OL_AddAssets or workOrderRepository.GetRecentWorkOrders. They assign the result to a local and return that local right away. The local is never inspected, logged or changed, so it adds nothing. Returning the awaited expression directly gives the same value and the same behavior. The await stays inside the try, so a failing call is still caught by the existing catch (Exception) handlers, whatever those do. That matters. Dropping async and returning the Task itself would move the exception out of the try block, so I keep the await. GetRecentWorkOrders is a plain call with no await, and I return it directly too.

I don't change the URL strings, even the odd "//" before quantity in AutoRevaluateInventory. That could be a bug, but it is outside this cleanup and needs a separate look. The same pattern appears in the alerts, inspection and asset-inventory services, so those are tidied the same way. There, some discarded locals go as well: workorderResponse, where the method returns true once the post succeeds, and an unused result list in the custom-fields method. Where a comment documents behavior, such as bool.ToString producing "True" or "False", the comment stays put.

No behavior change is intended, so no new tests are needed. Existing service tests should still pass unchanged. If coverage is thin, a useful test would mock apiService to throw and confirm each method still goes through its catch path rather than surfacing the exception to the caller.